The ad zone bulk action controller's generated partial class does not build cleanly. The same members are declared in more than one of its partial files: the area name constant, the AreaName and ControllerName overrides, and several toolbar and button element fields. The compiler rejects these duplicates. The file also imports namespaces it never uses. The class should compile with exactly one declaration of each member. The controller must still report the "Advertising" area and the "AdZoneManagementBulkAction" controller name, so that routing and the click-trigger URLs continue to agree.

AdZoneManagementBulkActionControllerGenerated is a partial class deriving from CommunityManagementControllerBase over AdZoneManagementBulkActionModel, and its members are spread across several files. This file declares a private AREA_NAME constant set to "Advertising", five protected element fields for the bottom toolbar and its buttons (Activate, Deactivate, Delete and Close PopUp), and overrides of AreaName and ControllerName. Those overrides return "Advertising" and "AdZoneManagementBulkAction". Another partial file of the same class also declares AREA_NAME and the same two overrides, alongside its own set of element fields.

C# does not allow a member to be declared twice across the parts of one partial class. Two AREA_NAME constants or two AreaName overrides are a hard compile error, not a warning. The fix is to make sure each member has exactly one home. Deciding which file wins is not really a choice within this file. Both partials holding these members are being trimmed at the same time, so the surviving declarations probably sit in one of the other partial files. I still need to confirm that before I delete anything here. If no other declaration exists, the abstract or virtual AreaName from the base would be left unimplemented or unchanged, and routing would silently break.

The comments on the overrides are the real constraint. AreaName has to match the area used by the click triggers, and ControllerName has to match the trigger's controller name without the "Controller" suffix. Otherwise the routing URLs and the trigger URLs drift apart. So the one surviving copy has to keep those exact strings.

I would rather not keep these members here and delete them elsewhere. This file has nothing but empty regions to offer for them. The initialization and trigger code that actually reads these names and fields lives in the other partials, so it is more coherent for the declarations to sit beside that code.

The five bottom-toolbar fields need the same treatment. I have to check that whatever initializes _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDiv and its buttons still finds a declaration somewhere in the class, or that nothing references them at all. The field for the toolbar names PerpectiveFoldersEnum without qualification, and that enum must still resolve for any surviving declaration. Once the fields go, the imports for ComplexElements, ComplexElements.Helpers, ViewElements.Behaviours and Grid.Base appear to serve nothing in this file. They can be dropped, though I should rebuild to confirm that no remaining line depends on them. The regions themselves stay, just empty, so the generated layout remains recognisable.

The first test is that the project compiles with no duplicate-member errors for this class. Beyond that, a test should instantiate a concrete subclass of the controller and assert that AreaName returns "Advertising" and ControllerName returns "AdZoneManagementBulkAction". A further check should build the URL of one of the bulk action triggers, such as activate or delete, and confirm that it routes back to this controller in that area. That catches the case where the remaining definition has drifted from the trigger configuration.